The REST call event design template (report, list flag, connection report, completion event) is out of step with the current property-grid framework, which spells the "editable on creation and afterwards" expand mode as ExpandEditModes.Always. The file has to follow that naming so it builds with the other event templates and these four members stay editable in expanded mode, both when the event is created and later.

Right now the four members of AEMF_RESTCallEventDesignTemplate are all tagged EditInExpand = ExpandEditModes.Both. The file also imports AlfaPresentation. The sibling templates, the ADIF export and import event templates, are moving to ExpandEditModes.Always and dropping that same import, so this file needs the same treatment. Both meant the member can be edited on first creation and afterwards. Always is the value that keeps that meaning. I'm not reaching for New or ReadOnly, even though another template maps its New icon member differently, because these members were never creation-only.

Everything else on the attributes stays as it is: the "JSON Request Payload" group on report and bList, and HasConverter on report, connReport and completeEvent. None of these members sets a DesignEditorType, so the editor-type renames in the other templates don't touch this file. I plan to drop the AlfaPresentation using. I still need to confirm nothing else in the file resolves a type through that namespace; the rest of the file probably should be checked for that. A test should build the project and confirm that the template's four members are still offered for editing in expand mode, with their groups and converters unchanged.